The cloud tests seed the plan's 360° cameras and defects as rows written straight into ready-made tables. So nothing checks that what the app itself saves ever reaches the plan. A photo position saved through baudoku/SaveFotoPosition should appear as a camera in its room and in the web standpoint list, and move and disappear with it. A defect synchronised from the cloud should appear in its room and in the PIN list with its order number, and it should be releasable. The tests should prove this from the data the app writes, using the same path formats.

Today the cloud tests put camera rows straight into QRR_360CAMS and keep DWG names in forward-slash form, 'D:/cad/eg.dwg'. The foto position test only reads T_FM_BAUDOKU_FOTOPOSITION and ixDoc back. The plan endpoints therefore only ever see hand-made rows, never what SaveFotoPosition or SynchronizeMaengel actually store. The other test classes do the same with QRR_360CAMS and qrr_ATV_Baumangel. I want camera and defect reads to follow from the stored base data: rkv.T_ITEMS_360CAMS for cameras, and T_FM_BAUDOKU_MANGEL, T_FM_BAUDOKU_POSITION and ATV_Auftrag for defects. The tests should seed those, or better, let the app write them.

With that in place, the path format starts to matter. Once the plan joins stored positions to drawings by DWG name, the names have to match exactly. The DWG_FULL_PATH the photo form sends, the fmsProjectWebPlan row and the rkv.T_ITEMS_AREA row should all use the Windows form 'D:\cad\eg.dwg', the form the other test classes already use. Mixing slash styles would probably make the room or plan lookup miss for reasons that have nothing to do with the behaviour under test. For the same reason the Position helper should send DwgPath and DwgName ('D:\\cad', 'eg.dwg') along with the DWF fields. Without them a synchronised defect has no drawing, and the room lookup cannot place it in R-ROOM.

The foto test grows into FotoPositions_SavedInTheRoom_ListedMovedAndRemoved. Before saving, I count what plan/Get360CamsByRkvId returns for R-ROOM, because the two rows seeded elsewhere in the class must not skew the check. After saving, the single camera marked EditableWeb from plan/GetWebStandpunkte should read X 10, Y 20 and ZU_RAUM_ID R-ROOM, and the room count should be one higher. After UpdateFotoPosition to X 15, the same camera should report X 15, next to the stored drawing coordinates 930/490. RemoveFotoPosition then takes its POS_UID from that listed camera instead of querying the table directly. This proves the listed id is the one the app accepts back.

Next comes a new test for defects. I synchronise one defect, "Kratzer", with a position, then read its AuftragID from ATV_Auftrag_Zuw_Typed. I check three things. plan/GetMangelByRkvId for R-ROOM contains the defect's UID. baudoku/GetMitteilungsberichtPINListe, given the UID in the reportParam JSON, returns exactly one pin reading order:Kratzer via mangelnummer and mangel_TEXT. PostFreigebenMangel answers with the exact JSON text, {"success":true,"errorTxt":""}. Matching on that string pins the error field too, not just success.

The upload test counts T_PM_EVENT rows by EventKey only. Now that more of the flow runs through the app, other event kinds may probably share a key. So the count should be limited to SubBereich 'CloudExport', as the join further down in the file already does. The expectation of zero then really means that no cloud export was queued.

Beyond this class, HomeTests and PlanTests have to seed rkv.T_ITEMS_360CAMS instead of QRR_360CAMS. PlanTests also has to seed the base defect and position tables instead of qrr_ATV_Baumangel. ReportsTests has to move its three defects onto T_FM_BAUDOKU_MANGEL, ATV_Auftrag_Zuw_Typed, T_FM_BAUDOKU_POSITION and ATV_Auftrag, with Kurztitel and StatusNum filled in. I still need to check that the test schema really derives the old read shapes from these tables, and that no other test still writes to the old names.